The warStudio test for job 32 is unreliable and incomplete. After the rune robbery, it assumes the fight is always won and that two rune powders (item 41001) land in the bag. But the opponent is the same hero only two levels apart, so the fight can be lost, and the test then fails for no real reason. The gold boss part stops at the score screen and never checks that the run can finish. The test should accept either end of the robbery, as long as the reward given matches what the end screen shows. It should also follow the gold boss win through the card flip back to the city.

Right now the robbery part waits for the RingScore screen, then asserts straight away that item 41001 in the bag equals powder + 2, and then clicks mBtnTouch until the game returns to the city. That assert makes the robbery always a win. The fight is close to even (same hero, two levels apart), so a loss is a legitimate result, and the hard equality turns a normal outcome into a test failure. It may also be racing the reward being applied. The same moment can show the score screen before the bag is updated.

Forcing a win, for example by levelling the player's hero, would hide the question I actually care about: does the reward given match the result shown? I'd rather tie the expectation to the screen. mRewardInfoTitleGO being active means the reward is shown, so the expected count is powder + 2 when it is active and powder + 0 otherwise. I wrap this in MainCity.StepUntil instead of a one-shot Assert.Equal, so a reward that arrives a few frames late still passes. The downside is that a failure only reports that the condition never held, not the two values, so I give it a clear message. I keep a comment explaining why either end is accepted, and the doc summary should say the reward comes only if the fight is won.

For the gold boss, the test currently ends after checking m_gold shows "500" and that money went up by 500. I want to continue the flow. Click score.m_touchClose, then wait for UIPanelLevelRewardNew under "xinTongGuanFanPai" to appear with CanChooseCard() true. Click cards[0].m_button. Then keep stepping, clicking m_touchClose whenever CanTouchClose() allows it, until LevelLogicManage.instance.IsMainCity() is true and roomManager.isChangeing is false. Clicking inside the loop covers the close button becoming usable only after the flip animation. Waiting on isChangeing avoids declaring success in the middle of a transition, which would leave the next test starting in an unsettled scene.

The test should pin down three things. The robbery reward must match the displayed outcome. The gold boss win must show and grant 500 gold. The card flip must be choosable and lead back to the city within its step budget. No other file needs to change.